The NR-12 light-curtain and guard calculators give wrong results in several places. Table A.1 gives a CRO of 450 mm for Hh 800 / Hps 1400 where the standard gives 0. Reach-over with heights outside the table still produces a distance S. Every H↔d sync leaves one more ValueChanged handler attached. The vertical plot draws the beams outside the curtain. The slot < 65 mm rule can apply when the slot length was never given. These results go into safety reports, so each must follow the standard and the user's actual input. The tests should cover all of these cases.

The existing report test shows the first problem. With reach-over at Hh 800 and Hps 1400, the form takes CRO = 450 from Table A.1 and reports S = 448 + 450 = 898. The standard gives 0 for that cell. The table entry is wrong, and the helper's comment about row 800 being non-monotonic is built on that same wrong value. I correct the entry to 0 and cut that example from the comment. The report test still needs a case with a non-zero CRO, so I move it to Hh 2000 / Hps 1100, where CRO is 150 and S is 598. It then asserts the summary lines and the memorial text for those figures.

Second, when reach-over is ticked and the heights are left at 0, Hps is below the table's lowest value of 900. CalcularCRO then returns a negative number, and the form goes on to write it into numCRO_mm and compute S. I stop at that point instead. The form sets an error on numAlturaBordaSuperior_mm that names Tabela A.1 and the valid ranges, clears txtS_mm, shows a status message and returns. A test pins this down: with heights at zero, S is empty and the error mentions Tabela A.1. Setting 800 / 1400 then gives S = 448, and TabelaA1.ConsultarCRO(800, 1400) returns 0 directly.

Third, the H↔d handlers are lambdas. In CalcularHAutomatico, `-= (s, e) => CalcularDAutomatico()` removes nothing, because each lambda is a new delegate instance. The matching `+=` then adds another handler every time, so each d change leaves one more handler on numH_mm. The current comment relies on the 0.1 mm tolerance to end the feedback loop, but the handler list still grows. I could try to cache the lambdas in fields, but named methods are simpler, so I add NumH_mm_ValueChanged and NumResolucao_d_mm_ValueChanged. The constructor subscribes them, and the sync code detaches and re-attaches the same instances. Detaching during the write also stops the write from running back into the other calculation, and I reword the comment to say so. Any other sync method that uses the same lambda pattern needs the same treatment.

The test for this has to count the handlers. I read the Component.Events list by reflection, using NumericUpDown's static ValueChanged key, and compare the invocation counts before and after setting d to 60, 70 and 80 and then H to 450. H = 450 maps back to d = 80, so d must stay at 80.

Fourth, PlotCortinaLuz adds the beam heights, in mm, straight to pixel coordinates. With beams at 300 and 900 mm and a curtain only about 200 px tall, the beams land above the curtain or off the control. I keep distances at 1 mm per pixel but scale the beam heights so the higher beam sits at nine tenths of the curtain height. Math.Max(1, …) guards against a division by zero when both beams are 0. With the default 500 × 400 control the curtain spans y = 100 to 300, so the beams fall at y = 240 and y = 120. A DrawToBitmap test checks that the pixels at x = 290 on those rows have the beam's yellow tone, with low blue.

Fifth, when chkNotaAFenda is hidden, the guard-distance code assumes the slot < 65 mm rule for any distance from 200 to under 850. Nothing in the input supports that assumption. Without a stated slot length the rule should not apply, so that branch now only clears _regraFenda65mmAplicada. The existing test gains a step: it unticks the check, calls CalcularProtecao, and expects label3 to differ from "30 mm".